When a recoloured overlay is composed from a mask whose size differs from the overlay, the mask does not stretch to cover the whole image. The comment says the mask is scaled to the canvas, but in practice a larger mask is cropped, and a smaller one is sampled past its edges. The tinted area then ends up misplaced or clipped. Masks of any size should scale to fill the canvas. Repeated calls should also stop leaking the GDI+ attribute object they create.

The method draws overlayBitmap onto newImage without attributes. It then draws maskBitmap through an ImageAttributes carrying a color matrix from GetTranslationColorMatrix(Color.Blue, pColor). The mask call uses the overload that takes a destination rectangle and a source rectangle. The destination is the full canvas, which is correct. The source width and height, however, are taken from newImage rather than from maskBitmap. With a mask of a different size, GDI+ reads the wrong region of the mask. A bigger mask has only its top-left corner copied onto the canvas, unscaled. A smaller mask is read past its bounds. That is the bug behind the behaviour the comment claims. The source rectangle should be 0, 0, maskBitmap.Width, maskBitmap.Height, so that the whole mask maps onto the whole canvas.

While I'm here, the ImageAttributes is constructed and never disposed. It wraps a native GDI+ handle, and the surrounding code already scopes the Graphics with using. I'll put the attributes in a using block too, enclosing the matrix setup and both DrawImage calls. The overlay draw doesn't need the attributes, but keeping it inside the block changes nothing and keeps the order obvious. I'm not touching the ColorAdjustType.Bitmap choice or the matrix itself.

A test should compose with a mask that is twice the overlay's size and check that a pixel near the bottom-right of the canvas picks up the mask's bottom-right colour. A second test should do the same with a half-size mask. A same-size mask should produce the same output as it does now.